The `Amount` column added to `T_RP_ReportModify_Apply` for charged report-modification requests cannot hold fractions. Any cents are dropped when the amount is saved. The column needs to store monetary values with two decimal places so that charges and settlements come out correct.

The upgrade script adds several columns to `T_RP_ReportModify_Apply`. `Amount` is declared as plain "decimal" and is nullable. On SQL Server, an unqualified decimal defaults to precision 18 with scale 0, so a value like 12.50 is stored as a whole number. That is why fractional charges disappear. I'll give the type explicit precision and scale, decimal(18,2). I'm passing it through the existing type-string argument of `getSql_AddColumn`, so the helper does not need to change. I prefer this to switching to money because it keeps the type plain, fixes the precision, and matches how amounts are usually declared.

One edge case needs a check. If this script has already run against a database, the column may already exist as decimal(18,0). `getSql_AddColumn` probably skips columns that already exist, so those databases might need a separate ALTER. A test should run the migration on a fresh schema, check that the column's scale is 2, and confirm that a value such as 12.34 round-trips unchanged.